Month-end cost allocation always debits account 154, even when the allocation settings form saves a different costing account. Companies that book production costs to another account then get entries posted to the wrong account. Allocation should use the configured costing account, and fall back to 154 only when none is set.

Today the loop in CostAllocation that walks the modes array passes the literal "154" as the debit account to both PbTransfer (mode 0) and PbAllocate (mode 1). The allocation settings form saves the costing account under the key Tk_154 and shows it back to the user. The allocation routine never reads that key, so whatever the user saves there has no effect on the entries.

I'll add a small helper in the module that reads Tk_154 through FGetSetting(SetDB, ...) and returns "154" when the value is empty. Both calls use it, and the settings form can prefill its textbox from the same helper, so the fallback for an empty setting lives in one place and is not repeated per caller. A test should check that a stored value other than 154 becomes the debit on both transfer and allocate entries, and that a missing or empty setting still gives 154. The helper trusts any non-empty value and does no check that the account exists.